Datetime fields in the dynamic fields panel cannot be left empty. When a record has no value for such a field, the picker still shows a default date and time, and saving writes that timestamp back as if the user had entered it. Users need to be able to leave a datetime field blank, and to clear an existing one, so that unset fields stay empty instead of being filled with an arbitrary time.

Today the builder creates a DateTimePicker with a custom "dd-MM-yyyy HH:mm" format. It sets dtp.Value only when currentVal parses, first through the round-trip parse and then through the exact-format fallback. Otherwise the picker keeps its default time. On save, the value reader for a DateTimePicker always returns dtp.Value formatted as "yyyy-MM-dd HH:mm:ss", so an empty field can never come back as "". The WinForms DateTimePicker has no null state, and its built-in ShowCheckBox/Checked pair is the usual way to express "no value". I'll turn the checkbox on and start with Checked false. In both successful parse branches I'll set Checked to true alongside Value. In the reader I'll return "" when ShowCheckBox is on and Checked is false. Guarding on ShowCheckBox keeps any other picker without the checkbox returning its value as before. Another route would be to switch to the PasteableDateField, which already returns "" via ToApiDateOrNull, but that is a larger UI change than this needs.

Edge cases: whitespace-only or unparseable input ends up unchecked, so it now saves as "" instead of the default timestamp. A user can uncheck an existing value to clear it, and checking an empty picker gives the default time until they edit it. The comment about the empty case needs updating. Tests should cover three things: an empty or garbage currentVal reads back "", a parsable value round-trips in "yyyy-MM-dd HH:mm:ss" form, and unchecking a loaded value reads "".